The marriage flow has no test coverage today. It goes from the matchmaker NPC, reached through the map panel's NPC list, to her window and then the proposal window, where the player proposes to a friend and accepts that friend's proposal. A regression in any step would go unnoticed. I want a scripted job test that pins down the messages sent and the screens shown.

GuildJobTests already drives scripted jobs through JobRun.Start. It checks that no exceptions occurred, looks at the messages the server received through run.Received, and matches text against indexed snapshots in run.Screens. The guild lucky-packet test is the model. Marriage has nothing like it, so I'll add a fact that runs the "18-marriage" script. That script needs to exist alongside the others, and I should confirm it walks through the screens in the order I assume. Reusing the harness is better than a bespoke unit test, because the value here is the end-to-end path through UI clicks.

The test should pin several things. Selecting the matchmaker sends CG_SelectTarget with ObjId=6001. Exactly one CG_MyMarry_Ask goes out carrying MarryType=3 and OtherGuid=1002. Exactly one CG_RequestMarry_Ret goes out with RetType=16. On the screens, the MarryHongNiang button is clickable on screen 1, and HanMeimei is listed under id 1002 in MarryAskPanel on screen 3. Screen 4 shows the WoMenJieHunBa box reading "HanMeimei asks to marry you." I use Assert.Single so that a duplicated send fails the test. The screen indices depend on the script's order, so I'll have to re-check them if the script changes.